The screen's setup code has stray double semicolons after the Validating handler wiring for AfztMaxValueTextBox and after the assignment of the Params tab page. These are harmless but show up as compiler and analyzer noise. The setup code should be free of them, with behaviour unchanged.

The screen's setup method ends two statements with a doubled semicolon. One is the line that subscribes AfztMaxValueTextBox_Validateing to AfztMaxValueTextBox.Validating. The other is the loop branch that stores the "Params" tab in paramsTabPage. The second semicolon is an empty statement, so it does nothing at run time. It still triggers the empty-statement diagnostic and looks like a typo to anyone reading the file. I'll delete the extra semicolon in both places and leave everything else alone. That includes the odd "Validateing" handler names: renaming them would mean touching the wiring in this setup method, which is outside a cleanup like this.

This is part of a wider cleanup of redundant code. It also removes pointless casts to byte or string and an unused array allocation. None of these changes should alter behaviour. Nothing here needs a new test. Enough to confirm that the project builds without those warnings and that the AFZT and BATV limit boxes still validate as before.